Loading localization data hangs the game when a localization file has no "END" line: the frame freezes instead of finishing. Loading should stop cleanly at end of file and keep whatever key=value entries it has read, so a missing terminator no longer locks up the game.

In LoadLocalData, the loop runs while sLine is not "END" and reads with sr.ReadLine(). At end of file ReadLine returns null. Null never equals "END", so the loop spins forever and the frame hangs. The doc comment even describes this hang. The body already guards against null before it parses a line, so the only thing missing is an exit when the reader is exhausted. I'll add a null check to the loop condition: while sLine is not null and not "END". sLine starts as string.Empty, so the first pass still happens.

I prefer this over rewriting the loop around ReadLine's return value, because it keeps the existing structure and the "END" terminator semantics. I'll also update the summary comment to say reading stops at end of file. A test should load a file with no END line and confirm it returns with its entries loaded. It should also confirm that lines after an END are still ignored.